Across the codebase, many constructors carry a stray ComVisible(true) attribute, and at least one event does too. These members are not meant to be a deliberate COM surface, so the attribute is misleading noise. The constructors should stay as they are, just without this marking, so that only intentional COM exposure is declared.

In this collections file, all three ListNode constructors are marked ComVisible(true): the parameterless one that links the node to itself, the copy constructor taking a source node, and the one taking next, previous and value. The same marking appears on constructors throughout the project, including ones on internal and abstract classes, where it says nothing useful. It looks like a habit applied by rote, not a decision about COM exposure. The fix is simply to take the attribute off these constructors. I am not touching what they do, and I am leaving the attribute on the public value field here, since only the constructor markings are in question.

The same cleanup reaches many other files: platform services, edit classes, event args, stencil tags, and the NameChanged event. Some of those spell the attribute with its full namespace. Once they are gone, some InteropServices usings may be unused, which still needs a look. Nothing should change at runtime, so I would only check that the build succeeds and that the existing list tests still pass.